Nothing covers what happens when a player finishes every letter of a Words of the Week bingo event. The player should see the task's reward and collect it. Closing the event should then pay out the task, record the finished task for the server, and ask the game server for the event's completion rewards. The event should be marked as having shown its completion dialog, and no processing dialog or event view should be left on screen. This path involves currency, server traffic and dialog state. A silent break there would cost players rewards, so it needs a test that exercises it end to end.

The existing tests in this class build a schedule through WithSchedule, push game-context messages with Push, and drive the UI with Engine.Run. None of them reaches the end of an event, where every payout of a task is owned. That path is different from the others because it leaves the client. Collecting the completed event's rewards is a server call, so a test cannot finish it with pushed messages alone. I need something that answers on the network.

My plan is a small local HTTP server that stands in for the game server. To get a port nobody else is using, I briefly start a TcpListener on port 0 of the loopback address, read the port it was given, and stop it. Then I register an HttpListener prefix on 127.0.0.1 at that port and point AppConfig.Instance.Domain at it. The listener accepts one request through BeginGetContext and records the request's absolute path. It replies with a ResponseMessage whose call result wraps a CollectEventCompletedRewardsResponseMessage for kEvent, serialized with ProtobufMessage.Serialize. Recording the path lets the test check that a request was made and that it went to CollectEventCompletedRewards. I use a real listener rather than trying to replace the request layer because it exercises the real serialization and URL building. It also keeps the test in the same style as the others in the class. Wrapping the listener in a using block shuts it down even if an assertion fails.

For the scenario, the player has already started the event. I push an EventProgress entry with the intro dialog marked as seen, and a BingoEventList whose first task has payoutsOwned equal to payoutsNeeded. After running the engine, I press the main button of the shown dialog. That brings up a ScratcherWinView, and I press collect on it. At that moment the finished task should be queued as an EventTaskFinishedChangeEventMessage in events.PendingChangeEvents. I take it right away, because it probably goes out with the server request and might no longer be pending later. I check its eventId and taskIndex afterwards.

The server round trip is asynchronous, so the test has to wait. It polls up to 100 times, sleeping 20 ms and running one engine frame each time, until the event's progress reports HasSeenCompleteDialog. A fixed sleep would either waste time or fail on a slow machine. Because the loop is bounded, a broken path fails the test instead of hanging it.

The assertions then pin the whole outcome. The gem balance is 50, the amount the test expects the completed task to pay. The listener saw only the one path. The change event names kEvent and task 0. The progress has seen the complete dialog. No dialog whose name starts with ProcessingViewDialog remains, and the WordsOfTheWeekView is gone. The processing-dialog check matters because a spinner left up after the server answers would block the player even though the rewards arrived.

This also needs the System.Net and System.Net.Sockets usings, plus Belsavel.Core.API and Belsavel.Core.Initialization for the message types and AppConfig. One thing I still need to look at is whether changing AppConfig.Instance.Domain carries over into other tests that share the process. If it does, the setup should probably reset it.